The settings persistence code in the ICS model layer no longer builds against the project's shared definitions. It uses settings-level and service-status names that do not match the enumerations the rest of the project now uses, and it imports a namespace it does not need or cannot resolve. I want this code to build again against those definitions. Behaviour must not change: application and workspace settings should load and save at the same levels as before. Success and failure responses from the back end must be handled exactly as they are now.

This class loads and saves settings through the state object at two levels. Application settings are set and serialized with SettingsLevel_t.SETTINGS_LEVEL_FACTORY_DEFAULT. Workspace states are applied with SetStates and read back with GetSerialzedState using SETTINGS_LEVEL_WORKSPACE. Protocol responses are checked against IcsServiceStatus.SERVICE_STATUS_SUCCESS and SERVICE_STATUS_FAILURE. The file also imports BelreVo.Platform.Application.ICS.General.Range, though nothing here appears to use it.

The cause is a mismatch of names. Neighbouring model code is also being moved onto one naming set: APP_LEVEL and WS_LEVEL for settings levels, and Success and Failure for service status. That code shows IcsServiceStatus.OK becoming Success, and the older CheetahUser and Localuser levels becoming WS_LEVEL and APP_LEVEL. The member names this file uses are probably not in the current enumerations, so it fails to compile. I still need to check the enum definitions to confirm each name exists. The Range import is probably dead or unresolvable. Other files gain a plain import of the General namespace instead, so dropping this one looks right, and the General import here stays.

I will rename at each call site rather than add aliases or compatibility members to the enums. Aliases would keep two vocabularies alive and hide which one is meant. The mapping is also one-to-one here: the factory-default level is where this code keeps whole-application settings, so it becomes APP_LEVEL, and the workspace level becomes WS_LEVEL. The one thing I want to be careful about is that APP_LEVEL really means the level the old factory-default value stood for. If it were a different level, app settings would be written to the wrong place without any error. I will check that against the enum's documentation or its values before committing.

The control flow must stay as it is. When the apply step fails it still returns false, and only a success response updates StaticResourceManager.Instance.AppSettingsJson, so a failed save leaves the local settings unchanged. The error path still reports only an explicit Failure; any other non-success status still passes silently. The workspace write still skips an empty serialization so the previously saved AppState is kept. Only the compared names change, not the comparison operators.

The first test is the build: every reference must resolve. After that I want a settings round trip. The application state serialized at APP_LEVEL and applied back should be unchanged, and the same should hold for the workspace state at WS_LEVEL. For the save path, a Success response should update AppSettingsJson and any other status should leave it as it was. For error reporting, only Failure should display a message.